The member registration form can get a photo four ways: from a web address, from a file, from the clipboard, and from the camera. None of these paths is exercised by the UI tests, so a dialog that fails to open or close, shows an error, or saves the picture to the wrong place goes unnoticed. I want a test that drives all four from the registration form under Mono. It should confirm that no message boxes appear, that the first three each store a distinct photo under `\Photo\`, and that closing the camera leaves the current photo as it was.

The only test that drives a Mono file dialog today is the Excel export test. Its handler walks the dialog's whole control tree, finds the `ComboBox` whose `DropDownStyle` is `DropDown`, types the target path into it, and clicks the button whose text, with `&` stripped, is "Save". The photo-from-file path opens the same kind of dialog, titled "请选择要使用的图片", and needs identical handling except that the button reads "Open". I don't want two copies of that walk, so I'll move it into a private static helper that takes the dialog, the file name and the button caption. The export test then becomes a one-line `When<Form>` call with "Save".

For the new test I need a real image. I'll write a 200×200 PNG into the temp directory and reuse it for every source. The net-picture dialog, `FormNetPicSelection`, gets the file's `Uri.AbsoluteUri` in `txtPicURL`, so it has an address to load without touching the network. Then it gets `btnSelect` followed by `btnOK`. `FormPhotoSelection` is the awkward one. Its `btnSelect` probably shows the open dialog modally, so the `When<Form>` for the dialog has to be registered inside that form's handler before `btnSelect` is clicked. Otherwise nothing is waiting for the dialog when it appears.

For the clipboard, I'll put a `DataObject` holding a `Bitmap` on the clipboard just before clicking `btnPhotoMemory`, so `FormMemorySelection` has something to accept. `btnOK` then closes it. For the camera, `Camera` is closed via `button_Close` without capturing anything. The expected result is that `photo` stays whatever the clipboard step set.

After each button I'll read the private `photo` field through the existing `Field<string>` helper and record it. The assertions are that the first three values are all distinct and all start with `\Photo\`, and that the fourth equals the third. The fourth check pins down that cancelling the camera does not clear or replace the photo. The saved photo's name is probably derived from the current time. If so, clicking in quick succession could give two sources the same path and make the distinctness check fail for the wrong reason. A short sleep of 20 ms between clicks guards against that; whether it is long enough depends on how the name is generated, which is worth checking. As in the other tests, the message list that `Ui.Run` collects must be empty, so any error box from a failed load or save shows up as a failure.

The registration form is constructed with `FormRegister(0)` and shown directly rather than reached through a list, and `CloseAll` tears everything down at the end. Whether 0 is the right argument for a new member still needs a look at the constructor. Nothing outside the tests should need to change; the helper extraction keeps the export test's behaviour identical, since it still matches the same dialog title and clicks "Save".